The logger's LogException method is getting a new parameter order: the logging level moves from second place to after the three context strings, so that it can be left to its default. Every call in this Api2Cart class, and in the other services and utilities, still passes the level second. They must follow the new order so the build succeeds and each exception is still logged at the level the caller chose.

Each catch block in this class calls logger.LogException with the exception, then loggingLevel, then three empty strings, then false. Once the level sits fifth, after the three strings, that order no longer fits. The level argument lands in a string slot. Assuming the level is an enum or similar, the compiler should reject this rather than misbind it quietly, but I still need to check its type. The fix at each of the five calls here is to move loggingLevel to just after the three string.Empty arguments and keep the trailing false. I'll do the same in the other services, including the LoggingService.Instance call and the EntityTools call that passes extra caller-info strings and a line number after false. Those trailing values stay exactly as they are.

I'm keeping positional arguments to match the surrounding style and keep the edits small. The exception is a utility call that passes only the exception and the level. It can't skip the three strings positionally, so there I use the named argument loggingLevel: loggingLevel. A clean build across the project is the main check. A test should confirm that an exception logged through one of these catch blocks records the level the caller passed, with empty context strings, and not a default level.